In the scripted test harness, the "OptionsView.OnNowThanksSelected" tap resolves to the GameObject of the options view's FeedbackAnimator. It should resolve to the feedback object the harness already sets up, so scripted tests exercise the right "not now, thanks" control.

The harness builds a Buttons table that maps tap names to the GameObject a test clicks. Most options entries point straight at the control that owns the handler, such as options.EmailButton, options.RateButton, or the placeholder lock buttons. The "OnNowThanksSelected" entry is the odd one. It reaches through options.FeedbackAnimator.gameObject, which is probably the animated container and not the element that should receive the tap. The setup code already has a `feedback` object in scope, presumably the one that carries this selection. The fix is to map the entry to `feedback.gameObject`, in the same way the star entry uses `starRating.gameObject`.

I still need to check that `feedback` is the object the OptionsView handler is wired to, and that nothing else in the harness relies on the animator being the tap target. The other test files are being tidied in the same pass: the per-class locale wrappers are folded into a shared Game.OnDevice helper. They don't touch this mapping. A test should tap "OptionsView.OnNowThanksSelected" and check that the options feedback flow reacts as the view's handler intends.